The scenario-copy code names a local list `stupidList`. The name is unprofessional and says nothing about what the list holds: a condition's learner-action mappings rebuilt against the condition's ID. Please give it a name that describes its contents, so the copy logic reads clearly and the wording is fit for a shared SDK. Behaviour must not change.

In the condition-copy loop, a local list starts empty. If `condition.LearnerActionsToConditionMappings` is non-null and has any entries, the list is replaced by a projection. Each mapping becomes a new `LearnerActionsToConditionMappings` with the same `LearnerActionId` and `LearnerAction`, but with `PatientConditionId` set to the condition's current ID. The list is then assigned back to the condition. A null or empty source therefore ends up as an empty list, as the nearby comment says. The only problem is the variable's name. I'll call it `remappedActionMappings`, because it holds mappings rebuilt to point at the temp condition ID.

This is a pure local rename. It touches the declaration, the assignment inside the `Any()` branch and the final assignment, and nothing outside the method refers to it. I'm not folding the nested null and `Any()` checks together or restructuring anything, so the reviewer sees only the rename. This fits with the other spelling fixes in the SDK, `IndertAddButton` to `InsertAddButton` and `preBrieeFields` to `prebriefFields`. No new test is needed. Existing copy tests should still show that null and empty mappings become an empty list and that remapped entries carry the condition's ID.